The incident controllers build every MySQL connection from a literal connection string written directly in the method. The same pattern repeats across the other controllers too. Changing where a database lives, or how connections are set up for a given deployment, means editing and rebuilding every controller by hand, and it is easy to miss one. All controller connections should be resolved in one place, so that deployment or environment differences can be handled centrally. Existing queries and results should behave exactly as they do today.

Right now the incident methods in this controller each create their own MySqlConnection from a hard-coded string. The first two methods each open two connections, one to the his database and one to the qms database. The third method opens a single qms connection. Nothing passes through shared code, so every deployment-specific detail (server, user, database, extra options such as Convert Zero Datetime) is fixed at each call site. The other controllers follow the same copy-paste approach, so the problem is project-wide and not local to this file.

I'll send each literal through CommonClass.getconnection and leave the literal in place as the argument, not replace it with a key or a config lookup. That keeps the change mechanical and the same in every controller, so I can apply it everywhere without rethinking each method. The current string also stays visible at the call site, and the helper is now the single point where it can be resolved or adjusted. Moving to named config entries would be cleaner long-term, but it needs a decision on naming and a config change in each environment. I'd rather not take that on in the same sweep. This file needs a using for OnlineModel so CommonClass resolves without qualification.

One edge case: the helper must keep every part of the string it is given, including the Convert Zero Datetime option on the his connection, or date handling could quietly change. A test should confirm that the helper returns a usable string for each distinct literal used across the controllers. It should also confirm that an incident method still opens both of its connections and returns the same rows as before.